The first-time coaching overlays in the editor page (the add button bubbles, the ELM Lite label editor area, the insert drawer area, the ribbon area and the ribbon buttons area) are each set up after a short delay through a task continuation. As written, these deferred continuations are declared as functions that produce a result, but the setup routines are only meant to be run for their effect. This probably stops the page from building. The continuations should be plain actions so the page builds and each overlay still appears after the delay. The ones that are awaited should keep their order.

Each first-time coaching step in this page uses the same pattern. It waits 100 ms with Task.Delay, then calls ContinueWith with a lambda that runs one setup routine: SetUpFirstTimeAddButtonView, SetUpFirstTimeELMLiteAddButtonView, SetUpFirstTimeElmLiteLabelEditorArea, SetUpFirstTimeElmLiteInsertDrawerArea, or the two FirstTimeCoachingManager ribbon setups. The two add-button calls discard the resulting task. The other four await it, so later overlays are built only after the earlier ones. Every call passes the lambda by the named argument continuationFunction.

That name selects the generic ContinueWith overload that takes a Func of Task and object returning TResult. The setup routines look like side-effect methods that probably return void. If so, the compiler cannot infer a TResult, and these calls fail to compile. I still need to check the return types of the page methods and of the FirstTimeCoachingManager methods. If any of them returns a Task, the Func overload would give a nested task. Awaiting only the outer task would then not wait for the setup, which would quietly break the ordering the comments describe.

The smallest fix is to name the argument continuationAction. That picks the overload taking an Action of Task and object. An expression lambda that calls a method fits an Action whatever the method returns, and the continuation becomes a plain Task that callers can discard or await as they do now. Dropping the named argument would also compile for void methods. But for any method that does return a value, overload resolution might still pick the Func form, and naming the parameter removes that doubt. Rewriting each block as an await of the delay followed by a direct call would be cleaner. It would also change the thread the setup runs on, so it is a bigger behavioural change than this fix needs. The lambdas, the 100 ms delays and the awaited-versus-discarded split all stay the same.

TaskContinuationOptions.OnlyOnRanToCompletion is passed in the state slot, which the lambdas ignore as their second parameter. So it does not filter anything, and it deserves its own look. The continuations also run on the default scheduler rather than the UI thread. Whether the setup routines marshal to the main thread themselves still needs checking, because each one touches the layout: MainLayout, RibbonFooter and _firstTimeBubbleScrims.

The first check is that the page builds. After that, a test or a manual run on an iOS tablet should confirm two things. Each bubble shows after its delay, and on the awaited branches the label editor, insert drawer, ribbon and ribbon-button overlays are built in that order, each one only after the previous setup has finished.